The UI editor index has no way to say that one part of a prefab sits inside another part. Today every entry leaves the object where the prefab builder put it, so a part that should appear and disappear with its container ends up beside it and stays visible on its own. I want an index entry that nests a named part inside another named part of the same prefab. The nested part should then show and hide together with its parent.

The builder reads UIEditorIndex.idx line by line. It splits each line into a path plus space-separated words and then applies those words to the transform it finds. At the moment it understands "tagged", which sets the tag, "hidden", which deactivates the object, and "grouped", which wraps the object in a fresh group object. None of these can move an object under an existing sibling part. A dedicated group would add an extra blank object that the prefab's layout doesn't hold, so "grouped" is not the right fit. Moving the transform into the named part matches what the prefab actually holds.

I'm adding an "under" keyword that reparents t to Part(prefab.transform, what[1]). I pass false for worldPositionStays so the child keeps its local layout relative to the new parent. This relies on Part resolving a name the same way the other entries do, which I should confirm. Probably an "under" line has to come after the parent part exists, so entry order needs a look. The header comment also needs the new form documented. A test should build a prefab from an "under" entry and check that the child's parent is the named part and that hiding the parent hides the child.